After TraceManager.ClearAndReset, the trace manager is not usable again. Enlisting a new stream, flushing or discharging can block forever, and entries written after the reset do not reach the new stream. A reset should leave the manager ready to trace as before.

Right now Flush, EnlistStream and DischargeStream all set flushTrigger and then call waitForFlush.WaitOne() with no limit. That wait only ends if the background worker runs a pass. ClearAndReset sets TraceRunning to false and installs a fresh cancelToken, so after a reset the worker has probably ended and nothing will ever signal. It also sets traceQueue to null, so a later Write has nowhere to go.

I will have ClearAndReset install a new empty ConcurrentQueue and route every drain through one helper. The helper returns at once if there is no running backgroundTask. Otherwise it waits on either waitForFlush or the task's own wait handle, so a worker that is cancelled or finishes releases the caller. Adding a timeout to WaitOne would also stop the hang, but it would drop entries without any sign. The helper resets waitForFlush before setting the trigger, so a leftover signal cannot count as a finished pass. It runs two passes, because a pass already under way can miss entries queued after it began. cancelTokenSource stops being readonly so it can be replaced. The restart path in the worker-start code still needs checking so that tracing resumes after a reset.

The test does flush, enlist, reset, enlist a second stream, write and discharge, all inside Task.Run with a 5000 ms wait. A hang then fails the test instead of freezing the run. The test then checks that "after reset" is in the second stream.